After rotating a photo with the 90° counter-clockwise, 180° or 90° clockwise buttons, the messages that come from auto-detection stay stale. They still describe the photo as it was before rotation. They should be refreshed so the user sees feedback that matches the current orientation.

Each rotate click handler currently does only one thing: it calls photoBox.Rotate with the matching RotateFlipType. Nothing re-runs the auto-detect messaging afterwards. Rotation changes what detection would find, such as face position or orientation. So the on-screen messages can describe the photo in its old orientation, or complain about a problem that the rotation just fixed.

The form already has updateMessagesFromAutoDetect, which takes the photo file plus an old and a new ID spec. The simplest fix is to call it from all three handlers, right after Rotate, with photoBox.PhotoFile. The ID spec does not change on rotation, so I pass currentIdSpec for both spec arguments. I still need to check two things. First, that PhotoFile reflects the rotated image and not the original file on disk. Second, what the method does when no photo is loaded. A test should rotate a loaded photo and confirm the messages are recomputed for the new orientation.